The editor find/replace test clicks in the content box by starting xdotool and waiting for it to exit, then calling DoEvents once. The window may not have handled the click by then, which makes the test flaky. The editor tests should click as reliably as the navigator tests already do.

In EditorTests, the test selects text in ContentBox and then clicks at 60,60 within it. It starts xdotool with "mousemove … click 1", blocks on WaitForExit, and then pumps messages once with Application.DoEvents. While xdotool runs, the form pumps no messages at all. After it exits, a single DoEvents may run before X has delivered the click, so the later ctrl+f press can see a stale caret or selection. NavigatorTests already has a private Mouse helper that avoids this. It pumps DoEvents with 10 ms sleeps until xdotool exits, then does 20 more rounds so the last events arrive.

I would rather share that helper than copy the loop a second time. I'll move it into the Ui module as Friend Mouse, using fully qualified Diagnostics.Process and Thread.Sleep there, probably relying on an existing Threading import that still needs a check. NavigatorTests then calls Ui's version and can drop its System.Diagnostics import. The editor test becomes a single call. The test still needs to show that the click has moved the caret before the find dialog opens.